The settings program's main window still sends its application log and both pipe clients' logging to the `Logging.LogFile.BackupSettings` entry. Log output from the main window and from the progress and service pipe clients should go to the main application's log instead. That keeps this program's diagnostics in the log where they are expected. Two `using` directives in the main window are no longer needed and should be dropped.

Right now `mAppLog` is built with `Logging.LogFile.BackupSettings`. The static `mProgressPipe` and `mServicePipe` `PipeClient` instances are handed the same log-file value. All three are static fields, created once at type initialisation and shared by every window. So whatever log target they get applies to all main-window logging and all pipe traffic. Other classes borrow `mAppLog` too. For example, the new `DeviceRepository` partial chains its constructor to `MainWindow.mAppLog`, so its output will follow this change.

I'll switch all three to `Logging.LogFile.MainApp`. Changing only `mAppLog` would split main-window and pipe messages across two files, which is harder to follow.

The `BackupSettings.ViewModels` using and the `MessageBox` alias look unused in this file. I'll remove them, but I still need to confirm the file compiles without them. I also need to check whether anything else still refers to `Logging.LogFile.BackupSettings`, and whether `MainApp` is already a member of that enum in `BackupUtilities`.

A test should start the program and confirm that main-window, progress-pipe and service-pipe entries all land in the main application log.